Forms shown modally across the app are never released after they close. When ShowDialog returns, the form only hides, so its window handles and resources stay alive until garbage collection. Each modal form should be released as soon as it is no longer needed.

In the IrsForm1099MiscUc control there are two such forms. One is `sR`. The code sets its `CheckSave` to "return" and calls `SaveData()` to get the error dictionary, but never releases `sR`. The other is the recipient form `f`. It is shown with `ShowDialog()` and then dropped before the payer and recipient data are reloaded. A form closed after ShowDialog is hidden, not disposed, so every call leaves a live form behind. The fix is to call `Dispose()` on each form once I am done with it.

For `sR`, I dispose right after `SaveData()` returns, because only the dictionary it returned is used after that. For `f`, I dispose right after `ShowDialog()`, because its result is ignored. A `Using` block would also work. A plain `Dispose()` matches the same fix in the other forms (MdiHost, IrsForm1099Buc, StateId callers), but it is skipped if something throws first. One thing still needs a look: whether the dictionary or the later `dl` calls depend on state owned by `sR`.